When CheckErrors is run over several DeviceNet masters, GetLanguageModel only reports the problems found on the last scanner. Duplicate node IDs, timing warnings and generic warnings found on earlier scanners are silently lost. This hides real configuration errors whenever a project has more than one DeviceNet scanner. GetLanguageModel should report the messages for every scanner checked in that CheckErrors call. Running a new check must start from a clean slate, so results from a previous CheckErrors or CheckAndShowErrors run never leak into the output.

Right now CheckAllSlaves begins by clearing _htDoubledID, _htAllDoubleId, _htNodes and both error lists, but only inside the projectHandle >= 0 branch. The comment there says so openly: after CheckErrors walks several masters, only the last scanner's results remain for GetLanguageModel. CheckErrors loops over masterGuids, finds scanners with DeviceIdentification.Type == 48 and calls CheckAllSlaves on each. GetLanguageModel then builds its string from whatever the fields hold, starting from an empty string. So every scanner wipes out the one before it.

I can't simply drop the per-scanner reset and let the fields build up. Node IDs belong to one scanner's network. If _htNodes is shared across scanners, two scanners that each legitimately use the same node address would be flagged as a clash. The reset is correct for detection. The real problem is that nothing keeps the result before it is wiped. My plan is to capture the rendered text instead. I'll add a string field, _stCheckedModel. Just before each scanner is checked, I store GetLanguageModel() into it. GetLanguageModel will then start from _stCheckedModel instead of an empty string. Each snapshot then holds everything checked so far, and the final call returns all earlier scanners' text plus the current fields.

For this to avoid counting anything twice, the fields must be cleared right after each snapshot. CheckAllSlaves only clears when projectHandle >= 0. If it skips that branch, the previous scanner's entries would stay behind and show up again. So I'll add a ClearResults helper that clears all five collections. CheckErrors calls it after each snapshot and once at the start. At the start, CheckErrors also resets _stCheckedModel, so repeated calls don't stack output. The first scanner's snapshot is then empty, which is correct. CheckAndShowErrors also needs _stCheckedModel reset next to its ClearMessages call. Otherwise a GetLanguageModel call after it would put stale text from an earlier CheckErrors run in front. The comments in CheckAllSlaves and CheckErrors that describe the old last-scanner-only behaviour need rewording.

One edge case: a scanner whose check finds nothing adds nothing to the output, while earlier text is kept. Masters that aren't type 48 trigger no snapshot, so they don't change the result. The output format per entry (messageguid line, then an error or warning line) stays the same, because I'm only concatenating what GetLanguageModel already produces. Other callers of GetLanguageModel probably rely on an empty string meaning no problems. That still holds after a clean run, since both resets leave _stCheckedModel empty.

A test should set up two DeviceNet scanners, each with its own node ID clash, run CheckErrors over both, and check that GetLanguageModel contains both errors. It should also check that a clean second scanner doesn't erase the first scanner's findings. Running CheckErrors twice in a row must not duplicate entries. Finally, two scanners that reuse the same node address on separate networks must not be reported as a clash.